The Initialize-IdsGatewayPolicy cmdlet creates an IdsGatewayPolicy object but ignores the parameters the caller passes. Values such as DisplayName, Description, Rules, Tags, Scope, Stateful, SequenceNumber and SchedulerPath never reach the object, so the cmdlet always returns an empty policy. It should copy each parameter the caller actually supplies onto the new object and leave the others unset. That makes the cmdlet usable for building policies before they are sent to NSX.

Right now ProcessRecord writes a debug message, constructs a new IdsGatewayPolicy, and goes straight to instance.Validate(). Nothing in between assigns the cmdlet's parameter values, so validation always runs on a default object and the caller gets a blank one back. The cmdlet already keeps a _XSpecified flag for each parameter, with names like _StatefulSpecified, _RulesSpecified and _SchedulerPathSpecified. I want to use those flags rather than copy every property unconditionally. An unconditional copy would write defaults, such as false for Locked or TcpStrict and null for collections, into properties the user never mentioned. That would change what gets serialized and sent to the API. With the guards, a parameter that is omitted stays at the model's own default.

I'll set all seventeen properties, from Stateful through SchedulerPath, and do it before Validate. Validation then sees the populated object, and a bad supplied value, for example in ResourceType or Rules, gets rejected. The sibling Initialize cmdlets need the same fill-in: IdsPolicy, GatewayPolicy, TlsPolicy, BridgeFirewallPolicy and probably others. Their validation calls look slightly different from this one, so I'll check each in turn. A test should check two things. First, that passing a subset such as DisplayName and Rules yields an object with exactly those set and the rest at their defaults. Second, that explicitly passing a false switch value such as Locked still assigns it.